The expense code page runs its duplicate-ID and in-use checks (COUNT queries against Expense and ExpenseLog) only on the session's OLE DB connection. Sessions configured for the SQL data provider should get the same checks. The page should stop keeping its own copy of this query logic.

The expense code page has a private ff_Scalar helper. It always takes Session("cnGlobal") as an OleDbConnection, binds one parameter, and runs ExecuteScalar. It ignores gs_DataProvider. The module already has fp_RunWithParameters, which checks whether gs_DataProvider is "SQL". In that case it splits the SQL on "?" and uses the session's SqlClient connection. Otherwise it uses pConn or the OLE DB connection. When pScalar is set, it returns the first value. That is exactly what the page needs, but it is Private to mdlGProc. So I'm widening it to Friend rather than writing another provider-aware helper in the page.

Passing Nothing for pConn should make it fall back to the session connection. I still need to confirm that, and that the SQL branch returns the count in a form CInt accepts. A test should cover both providers. A duplicate ExpID must block the save. An ExpID used in ExpenseLog must block deletion. A fresh ID must pass both checks.